The filters on the main menu's grids ("my authorized requests", "my amounts", and filtering every tab by the project picked in frmConsultaPaginado) only work if the selected row is one that stays visible. Under Mono the grid cannot hide the row at the binding position, so the tests have to move the current cell onto a row that survives before filtering. "Mis montos" also keeps the wrong orders: it should leave only the OCs to authorize whose total falls within the user's own authorization amount range. The filters should work whatever row is selected, and the tests should check that.

Right now the menu's "show only mine" and "filter by project" handlers walk the grid's rows and set Rows[c].Visible, clearing CurrentCell as they go. A DataGridView won't hide the row that the currency manager is positioned on, and on Mono clearing CurrentCell doesn't get around it. So the tests carry workarounds. Before ticking chkMisSolAut, the test puts dgvSolicitudesAutorizadas.CurrentCell on row 1. Before tsmiFilProyectos_Click, it moves the current cell of all five grids to the last row whose project is "1". Those lines say outright that they exist because Mono can't hide the bound row. That is a test bending around a defect, not a test of what a user sees.

The fix is to filter the data rather than the rows. Every grid here is bound to a DataTable, so I set tabla.DefaultView.RowFilter to the condition, or to "" to show everything again. That is already how FILTER_OrdenesAutorizadas works, so the grids end up consistent. Hiding rows through a view has no problem with the current position: the rows that don't match simply leave the binding. I could keep the Visible loop and try harder to move the selection first, but that is exactly the fragile step that fails on Mono. The row filters are "Id_solicitante = '…'", "IdUsuario = '…'", "Id_proyecto = '…'" and "IdProyecto = '…'". For the amount filter I build "TOTAL >= {0} AND TOTAL <= {1}" with the invariant culture, so a decimal comma can't break the expression.

This changes what the tests have to assert. With a RowFilter, filtered-out rows no longer appear in dgv.Rows at all, so Rows.Count shrinks. The project test currently checks that the visible count is less than dgv.Rows.Count. After filtering those two numbers are equal, so I need to record each tab's Rows.Count before calling tsmiFilProyectos_Click and compare against that. The other checks stay the same: at least one row is left, every row left belongs to project "1", and chkMisSolAut is disabled. The CurrentCell workarounds go away, and the tests then prove the filter works whatever row is selected.

"Mis montos" needs more than the mechanism swap. The existing test expects the bounds to come from two counts: the department's priced requests and the in-process OCs of the users listed in Con_usuarios, split with dbo.Split. Its setup is a long chain of inserts across solicitudes, orders, warehouses and catalogues, all to make both counts come out right. The intended meaning is the user's own authorization range in cXcmontoAut, the same range the double-click on an OC checks. montoInicio and montoFin probably need to be read from there; I still have to confirm where the handler loads them.

So the test reduces to one row in cXcmontoAut for class 1 with a minimum of 1000, a maximum of 2000 and the active flag set, deleted in the finally block. With the fixture's two OCs to authorize, 5000 and 1500, the grid should show 5000 and 1500 before the box is ticked, only 1500 after, and two rows again after unticking. No message box should appear at any point. Both bounds are inclusive (>= and <=), so a total exactly on a limit stays on screen. A test with a total at 1000 or 2000 would pin that down if it turns out to matter.

The "ocultos" and "count" counters that feed the labels need the same care in every handler. With the view, hidden is the table's row count minus vista.Count. The Mis-montos handler does exactly that. The handlers for "my OCs to authorize" and the project filter on that grid need their own counters checked the same way. Before filtering, each handler checks with "is DataTable" or casts DataSource to DataTable. A grid that isn't bound yet should just be left alone.